In the geo-target list rebuild, the locals holding the "c0" and "c1" query results are called gts1 and gts2. Those names say nothing about what the nodes are, so a reader has to work out from the comments that one is the continent node and the other the country node. Give them descriptive names, with no change in behaviour.

The rebuild sets _currentCultureInfo and then queries GeoTargetEngine.Instance.GeoTargets twice: once for nodes whose Code is "c0" and once for "c1". It rebuilds _geoTargets only when each query yields exactly one node. Otherwise it keeps the previous list. During a rebuild it clears the list, adds the children of the converted "c0" node as top-level entries, then adds the converted "c1" node as a single entry. The comment tells me the first node holds continents and the second holds all countries. The names gts1 and gts2 hide that, and so does the fact that only the first node's children are flattened.

I am going to rename them to continentNodes and countryNodes and update each use: the null and Count checks and both ConvertToAoGt calls. I am leaving the redundant null checks on ToList results, the spacing, and the logic alone, so the change stays a pure rename. No test needs changing. An existing test, if there is one, should still see continents at the top level followed by one countries entry, and an unchanged list when either code is missing or duplicated.